When a comparison visitor receives a string on the left and an int or a double on the right, it gets the ordering backwards. The number on the right is treated as the left operand, so greater and less results come out inverted. Mixed string-and-number comparisons must respect the argument order the caller gave.

Right now the string-then-int overload of Visit calls Visit(context, arg2, arg1) to reuse the number-then-string overload, and the string-then-double overload does the same. The comment on the int case admits this also swaps which side is greater. For an ordering comparison that is simply wrong: "5" against 3 gets evaluated as 3 against "5". Swapping is only harmless for symmetric checks, and this base visitor serves ordering too. So I won't swap. I'll keep the caller's order. When arg1 parses (Int32.TryParse for the int case, Double.TryParse for the double case), I dispatch to the number-number overload. Otherwise I compare as text against arg2.ToString().

Some edge cases need a look. Parsing depends on culture, so "1.5" may fail under some cultures and fall back to text comparison. Whitespace and an empty string go to text. I should check that the number-then-string overloads behave the same way, so both directions stay consistent. Tests should pin "5" > 3 and "2" < 3.5 as true. A non-numeric string should use text ordering with the number on the right.